Fuel tank size barely changes with difficulty. On the easiest setting the bonus is scaled by one frame's duration and truncated to zero, and the switch's cases don't match the difficulty values the game uses. Easy should give a clearly bigger tank and hard a smaller one.

Right now the switch on GameManager.difficulty handles cases 1, 2 and 3. Case 1 adds (int)(20 * Time.deltaTime) to startFuel, and case 3 subtracts (int)(10 * Time.deltaTime). Time.deltaTime is one frame's duration, so the cast nearly always gives zero and fuelMax stays at startFuel. The tests call Play with difficulty indices starting at 0, and the progress keys are built from those same indices, so difficulties are probably 0, 1 and 2. That means difficulty 0 falls through the switch, and the case 3 branch probably never runs. I'll shift the cases to 0, 1 and 2 and use fixed offsets of +20 and -10. Anything outside 0 to 2 still leaves fuelMax untouched.

Other tests will move with this. Easy now starts at 120 fuel instead of 100, so the fuelCurrent expectations, the FuelBar fill fraction and the refuel wait times all need updating. A test should check that fuelMax is 120, 100 and 90 for difficulties 0, 1 and 2.